The letter I cannot be bound as a key in Castle's input wrapper. The key enum lists every letter from A to Z except I, so no binding or key check can refer to it. Users need I to be available like every other letter, mapping to Unity's I key, so games built on Castle can use it for controls.

Castle's Keycode enum runs A through H and then jumps to J, so I is missing entirely. The conversion function that maps a Castle Keycode to UnityEngine.KeyCode checks each value in turn with a chain of if statements, and it has no branch for I either. The likely cause is a simple typo in the letter list. The fix is to add I between H and J in the enum and to add a matching branch that returns UnityEngine.KeyCode.I, placed between H and J to keep the chain in alphabetical order. A lookup table or a cast by name would change how the mapping is built, but the code already spells out one explicit line per key, so I follow that pattern.

Inserting I into the middle of the enum shifts the numeric value of every member after it, from J onward. If anything stores or serializes these values as integers, such as saved bindings or inspector fields, the stored values would point to the wrong keys, and that still needs a look. A test should check that Keycode.I converts to UnityEngine.KeyCode.I, and that J and the later letters still map correctly.